The mail view file has accumulated using directives for namespaces it no longer references. These include settings, onhook, player bags, logging and framework utils. They clutter the file, hide its real dependencies, and can trigger compiler or IDE warnings. The imports should list only what the file uses.

The mail view file in Galletor.Hunter.View.Mail currently imports Framework.Setting, Controller.Onhook, Galletor.Hunter.Log, Controller.PlayerBags and Framework.Utils, alongside namespaces it actually needs such as Model.Mail, Controller.Mail, Model.Package and Util. Mail logic is probably being consolidated into a controller, with list requests and attachment claiming done there. That makes the view's remaining dependencies narrower. The stale imports are likely leftovers and add noise. Another file nearby gets the same pruning of Arena, Framework.Controller and Model.Friend imports.

The cleanup is to drop only those five directives and keep the rest untouched, including Framework.Log, Framework.Common, Manager and Props, which may still be used. Before removing each one I still need to confirm that no type, extension method or attribute in the file depends on it. Extension methods in Util versus Framework.Utils are the main risk, because removing the wrong namespace silently changes which overload resolves or breaks compilation. The check is simply that the project compiles cleanly with no new ambiguity errors. The mail screen should also behave exactly as before.